Several names in the match database export/import code don't match what the code does. The helper named "ASCII" actually produces two-byte Unicode text for names written to the device file. The recorded-stage mask read during import and the power-factor flag in the score calculation have generic names that hide their meaning. This makes the fixed-layout file format easy to misread and risky to edit. Please give these clearer names. Behaviour must not change: exported files must stay byte-for-byte identical, imports must update exactly the same stages, and scores must come out the same.

The string helper pair is called StringToAscii, but the single-argument form returns `_unicode.GetBytes(RegexReplace(stringToConvert.ToUpper()))`. The sized overload resizes that array to the requested byte count. Its own summary already says Encoding.Unicode uses 2 bytes per character, so 16 bytes hold 8 characters. The export writes the match name at offset 50944 and a ushort terminator at 50960. That 16-byte span fits eight two-byte characters. So the format really is UTF-16, and only the helper's name is wrong. I'm renaming both overloads to StringToUnicode and updating the call sites for the match name and the members' first and last names.

I'm not switching the helper to a real ASCII encoding to match the old name. That would halve the bytes per character and change what lands in each 16-byte slot. Anything reading the file that expects two-byte text would probably then misread the names. The name has to follow the code, not the reverse. I also won't add an encoding parameter. There is one encoding in use, and a parameter would suggest a choice the file format doesn't offer.

In the import, the variable `bitArray` holds the 8 bytes read right after the disqualification flag. For each stage, a set bit with a stored ShootTime of "0" means the shoot time is taken and LastModify is stamped. Otherwise the bit is cleared with `Set(i, false)`. After that pass, the same bits decide whether ScoreA, ScoreC, ScoreD, Misses and Penalties are copied for that stage. It is really a mask of recorded stages that have not been imported yet, and the clearing is what keeps the later loops from overwriting rows that already had a time. I'm naming it `recordedStages` and updating every read and write in those loops. Every use must be caught, or the later loops would fail to compile or, worse, pick up some other variable.

In CalculateScore, the boolean `factor` picks 4 or 3 points per C hit and 2 or 1 per D hit. The summary describes that as major versus minor power factor, and its worked example gives 50 + 8 - 10 = 48. Calling the flag `majorPowerFactor` makes it plain that true means major. The arithmetic stays exactly the same: A times 5, and misses plus penalties times 10 subtracted.

All three renames are private or local. StringToAscii and CalculateScore are private methods, so only callers inside this class need updating. I still need to search the project for the old names, and for any named-argument call such as `factor:`, which a parameter rename would break. Comments that mention "ASCII" next to the name fields should probably be fixed too, so they don't bring back the confusion.

Since nothing should change at runtime, tests should pin down equality with the current behaviour. Exporting a fixed repository should give the same bytes as before, especially at the name offsets. That includes names longer than eight characters being cut off and shorter ones zero-padded. Importing a file whose mask marks some stages should update only those stages. A stage whose ShootTime is already non-zero should keep all its scores. CalculateScore should return 48 for the documented example and the matching minor-factor result.